When the map's coordinate system is coarser than the manhole layer's, for example one that rounds to 10 m, a new manhole from the new-manhole or split-pipe tools lands on the map's coarse grid. It should be stored on the manhole class's own fine grid, at the clicked or snapped spot.

Right now the tool copies and projects the map point into `m_manholeElement.ESRISpatialReference`. It then calls `GeometryUtils.Calibrate` with `mapPoint.SpatialReference`, and the split path does the same with `toSplitPoint`. So the point is snapped back onto the map reference's resolution, even though it already sits in the manhole layer's reference. If the map uses a 10 m XY resolution, the stored manhole probably moves by meters and no longer lies on the pipe it was meant to split. The fix is to calibrate against `m_manholeElement.ESRISpatialReference`, the reference the point was projected into and the one it will be stored in. The code comment also needs updating. `FindPipeToSplit` and the M-value logic should then work on fine-grid coordinates.

The sibling manhole tools have the same flaw, so each of them needs the same change, calibrating against its manholes class or its manhole element's reference. Tests should set a map reference with 10 m resolution. One should click at a non-grid coordinate and assert that the stored manhole is within 0.01 of the clicked map point. Another should split a pipe and assert that the new manhole lies on that pipe. Both should check every tool variant and expect no dialog or output.